Costume list displays no longer look up the scene's shared costume list themselves when they wake. Their drag panel is now a serialized field that has to be filled in from outside. The player does not fill it, so these displays end up without the panel. The player should give every costume list display the same drag panel that lives under the costume scene's root, the one shared list, rather than a fresh copy. Screens that page through or pick costumes depend on that one shared list. Existing specs that hand over a root's GameObject must keep working as they do now.

Today a spec with Of set always resolves to a GameObject. In the wiring loop, when spec.Of is non-null, the value is Shared(GameTypes.Get(spec.Of), shared).gameObject: it finds the scene's root component of the named class and hands over its object. That is right for the GameObject fields the Of specs were written for. A field typed as a component would instead receive a GameObject, and f.SetValue would reject it. The Spec summary also describes Of only as "a GameObject field".

The need comes from CostumeListDisplayBase. Until now its OnAwake filled dragPanel_ by calling NGUITools.FindInParents<CostumeScene>(gameObject) and reading ScrollView_.AllCostumeIconDragPanel_. That lookup is being removed, and dragPanel_ becomes a [SerializeField] of type AllCostumeIconCellDragPanel. Whatever builds the scene must now supply it, so the player needs a spec for it. The value must be the costume scene's own shared panel, not a new one. A plain Field spec would go through Make and create a separate AllCostumeIconCellDragPanel, and the displays would drift apart from the list the scene shows. Keeping some lookup inside the display would also tie it back to its hierarchy, which is the coupling the serialized field removes.

So I am extending Of instead of adding a new spec kind. I will put the resolution in a small helper, OfRoot. It takes the root type, the field type and the shared list, and calls Shared(root, shared) as before. If the field is a GameObject, it returns the object exactly as today, so the existing Of specs behave the same. Otherwise it searches GetComponentsInChildren<Component>(true) under the root and takes the first component that is an instance of the field's type. Passing true lets it find the panel even while that branch is inactive at wiring time. The new spec is Owner CostumeListDisplayBase, Field dragPanel_, Of CostumeScene. I will also widen the Spec summary so it says that a part's field gets the part of its type under the root.

There are edge cases. First() throws if no matching part exists under the root. That surfaces a missing panel loudly instead of leaving a null for later, which I prefer here. If the root ever carries more than one part of that type, the first in hierarchy order wins, which is only correct while there is a single shared list. The fieldType passed in can be the substituted abstract part type when a spec has With, but an Of spec sets no With, so it stays the declared field type. CostumeListDisplayBase is abstract, so I still need to check that a spec whose Owner is a base class reaches the concrete displays' inherited field.

A test should wire a costume scene and check two things. Each concrete list display's dragPanel_ must be non-null and the very same instance as CostumeScene's ScrollView_.AllCostumeIconDragPanel_. An existing Of spec on a GameObject field must still receive the root's object.